Two things in the minigame frame are broken. When a player asks for help, the hint appears and the rules button is locked, but clicking the help canvas's blocker to dismiss it never runs the completion callback. The minigame is left stuck after a hint. Separately, the game timer is not seeded from the minigame data's time limit when a minigame is set up. Both should work.

Right now ShowHelp cycles helpAttempts, makes the rules panel button non-interactable and turns on _raycastBlocker's raycastTarget. It takes an onComplete action but nothing ever calls it. The help canvas exposes an OnBlockerClicked event, so the blocker click is the natural place to end help. I'll subscribe a local function that unsubscribes itself and then invokes onComplete. The local function captures onComplete, and removing it by the same delegate works, so each ShowHelp call gets exactly one callback. It also avoids leaking handlers across repeated hints, so later clicks don't fire stale callbacks. Whether the rules button unlocks still goes through OnHelpEnd, which the callback chain probably reaches; I'll note this in the summary comment.

In the setup method that assigns _data, _gameTime isn't initialised from md.TimeLimit, so I'll set it there. The frame tests should check that clicking the Blocker during help ends it, that a second help gets its own single callback, and that the timer starts at the data's limit.